The organizer print test looks for printed PDFs in a fixed /root/PDF folder. The tests run with a home of their own, so that path is probably not the real PDF folder, and the test can miss output that did print. The print tests already find the user's PDF folder correctly. The organizer tests also keep private copies of the toolbar-click and event-raising helpers that the note-window and print tests repeat in their own slightly different forms. I want every test class to use the same way of clicking toolbar buttons and of reading printed PDFs, so a fix to one reaches them all.

At present OrganizerTests has, among its private helpers, these three. Raise reflects into a protected On... method and invokes it. ToolBarClick finds the button whose tag, via CStr, equals the given tag, then posts Raise of OnButtonClick through BeginInvoke. PrintedText walks /root/PDF, runs pdftotext with -q on each PDF written since the start time, and joins all the output into one string. The hard-coded folder is the real fault. PrintTests already resolves the user's home from /etc/passwd because the tests run with a home of their own. Copies of the click helper also sit in NoteWindowTests and PrintTests.

I'm moving all of this into the TestSupport module. It gets a public Raise, which MouseDownOn now reuses. It gets two ClickButton overloads, one taking a button and one taking a tag. It also gets PrintedTexts, which resolves the folder the way PrintTests does and returns one text per file. OrganizerTests then drops its copies. ToolBarClick keeps its posting behaviour, since the click must still arrive as a posted message, but now calls ClickButton. The print check becomes a test of whether any file's text contains the tag. Checking each file on its own stops a tag from matching across the boundary between two concatenated files. PrintTests' Printed and NoteWindowTests' Posted and Click calls move to the shared helpers too.

There are edge cases. The shared lookup uses tag.Equals(b.Tag) rather than CStr(b.Tag) = tag. That only differs if some button carries a Tag that isn't a String. I still need to check the organizer toolbars' tags. The pdftotext options also differed between the copies, -q here and -layout in PrintTests, and the shared function settles on one. A plain Contains check on the tag should be fine with either, but I'll confirm it. Once Raise is gone, the BindingFlags import in OrganizerTests may be unused. The organizer print test should still show the tag within the same 20-second wait, with the PDF found in the user's real home.